The Lotus Notes directory helpers that look up people and groups, and the mailbox contact code, are full of needless casts. They cast NotesDatabase to IDatabase and NotesView to IView, or cast return values to the types they already have. This noise makes the lookups hard to read and easy to get wrong. The calls should read as plain typed calls, with the same behaviour as today.

Today the person lookup by key, the full-text person search and GetGroup all cast the NotesDatabase argument to IDatabase before calling GetView. They then cast the resulting NotesView to IView for GetDocumentByKey, FTSearch, GetFirstDocument and Clear. The mailbox contact code does the same sort of thing. It casts GetDatabase, GetView, AllEntries, GetFirstDocument and GetNextDocument results to Domino.NotesDatabase, NotesView, NotesViewEntryCollection and NotesDocument, even though the variables are already declared with those types. The casts are probably leftovers from the way the interop types were first exposed. If the Domino interop types expose these members and return types directly, and I need to confirm that, the casts add nothing. I would rather call the members on the typed objects than keep wrapping everything in interface casts.

The behaviour must not move. The view names "($People)" and "Groups" stay the same. So do the exact-match flag passed to GetDocumentByKey, the FTSearch query and its second argument of 0, and the rule of reading the first document before Clear() removes the search filter. Null checks on db and nview in the contact code stay as they are. Other files probably have the same casts and should get the same cleanup. Everything must still compile against the interop assembly. A test should pin down that a known person or group is still found by key, and that a full-text search returns the first match and leaves the view cleared for later lookups.